Many source files across the solution carry using directives for namespaces they never reference. The ReportServer file in MinoLix.BL.ROService is one example, importing framework, logging, parameter, workflow and FastReport data-access namespaces it does not use. This clutter hides real dependencies and keeps unneeded assembly coupling alive. It should be cleaned up with no change in behaviour.

The ReportServer file opens with a long block of imports, including MinoLix.frameworkCommon.KCommon, Common and BLL, MinoLix.Common.EmLogging and EmParameter, MinoLix.frameworkCommon.BO.Workflow, and the three EMFastReportDataLib namespaces. As far as I can tell the class only draws on FastReport, FastReport.Web, the frameworkCommon DAL, EmException, the Str and Xml utilities, System.Net.Mail and DataBaseClient. The other directives do nothing except suggest dependencies that aren't there. I am dropping them rather than switching to fully qualified names, because nothing in the body needs them.

The same kind of cleanup applies to many other files in the solution, so I am doing them together as one pass. The main risk is an extension method or a type name that only resolves through one of the dropped namespaces. If that happens the build fails rather than behaviour changing quietly, so a clean compile of every affected project is the test that matters. Any assembly references that now go unused are worth a look later.